The rubber-band selection tool (SelectionTool2) does not fit the shared tool contract that the form uses to send mouse and paint events to whichever tool is active. Its begin, update and end routines are plain methods with their own names, so the form cannot treat it like the other tools. It also calls form and view members through short, unclear names such as ow, ox, pd, axa and aws, which makes the selection logic hard to read. The band should plug into the common tool contract and use descriptive coordinate and selection helpers, with the selection behaviour left exactly as it is.

SelectionTool2 inherits from Tool but has no members that tie it to Tool. BeginSelection records a start and end corner after converting the mouse position with MainForm.ow. UpdateSelection moves the end corner. While DiagramLoader.IsSelecting is set, it also marks the band invalid if the normalized rectangle leaves CurrentView.axa or crosses an attached ImageObject without lying fully inside it. EndSelection either takes the valid branch or calls MainForm.pd(_start, _end, False). Draw converts both corners back with ox. Nothing outside the class can reach these through Tool, so any caller has to know the concrete type.

Tool is being turned into an interface with MouseDown, MouseMove, MouseUp and Draw, and ResizeTool, SelectionTool and PanTool are moving to Implements Tool. A VB class can only use Implements against an interface, so SelectionTool2 has to switch from Inherits as well. I could rename its methods to MouseDown and MouseMove the way SelectionTool's already are. Instead I keep the descriptive names BeginSelection, UpdateSelection and EndSelection, and bind them with Implements clauses. ResizeTool does the same with BeginResize, ResizeTo and EndResize. Keeping the names avoids breaking any direct callers of those names, which I still need to look for.

The signatures have to match the interface. BeginSelection and UpdateSelection take two Integers, matching MouseDown and MouseMove. EndSelection takes no arguments, matching MouseUp. Draw takes a Graphics.

The same pass renames the opaque MainForm and view members:
- ow becomes CoordinateChangeFromFormToSpace.
- ox becomes CoordinateChangeFromSpaceToForm.
- pd with two points and a Boolean becomes SelectInRect.
- CurrentView.axa becomes Bounds.
- CurrentView.aws becomes Nodes.

SelectionTool is moving to these new names, and ResizeTool to the matching forms, so SelectionTool2 must follow or it will not compile. The comments in UpdateSelection and EndSelection still mention axa and pd. They need updating so the prose matches the code.

Behaviour must not shift. Both corners still pass through the form-to-space conversion, so they share one coordinate space, and Draw still converts them back. The early Return when the band leaves Bounds still skips the object loop, so _invalid stays True. An invalid band, or any drag while not selecting, still falls through to the rectangle selection call with False as the third argument. One thing to check is whether Nodes on the view is the same keyed collection of ImageObject that aws was. The loop iterates Nodes.Values, while SelectionTool iterates CurrentView.Nodes directly as ConnectorNodeBase.

A test should drive SelectionTool2.Instance only through a Tool reference and confirm that MouseDown, MouseMove and MouseUp reach the begin, update and end logic. With IsSelecting set:
- A band extending past the view bounds should end invalid and route to the rectangle selection.
- A band partly overlapping an attached object should also be invalid.
- A band wholly inside one attached object, or clear of all of them, should stay valid and take the valid branch.
- With IsSelecting cleared, the tool should always route to the rectangle selection with False.